The tutorial step classes are hard to read. Calls on components are wrapped in explicit upcasts like ((Component)x).gameObject or ((Selectable)button).interactable, even where the member is reachable directly. Some locals have meaningless names such as num, num2, flag or component, or a name like transform that shadows the inherited member. The grenade tutorial step is one of the worst cases. I want these steps cleaned up so they read like ordinary Unity code. Runtime behaviour, timings, spawn positions and analytics events must stay exactly as they are.

In the grenade step, Start fetches the HUD's grenade button and shows both it and its tutorial hint. It then instantiates the tutorial truck at x 13, two units above terrainMaxHeight. Showing the button and hint and placing the truck each go through a cast to Component. OnDisable stops coroutines, hides the button and hint, and restores interactable. It then refills numGrenades to maxGrenades. OnGrenadeButtonClick hides the hint, locks the button, sends the "Tutorial_Granade" FTUE event and starts ActivateButton. ActivateButton waits 3 scaled seconds and restores both. The logic is fine. The noise is the casts: ((Component)_grenadeButton), ((Component)_grenadeButton.tutorial), ((Selectable)_grenadeButton.button).

The casts are redundant because gameObject and transform are declared on Component, and interactable is declared on Selectable. These members are probably inherited by the field types, so dropping the cast resolves to the same member. I could leave the casts in place and only add comments, but that keeps the clutter that makes these classes hard to scan. Rewriting the logic is out of scope. This is a mechanical readability pass and should not alter the order of calls.

One edge case needs a check before I trust the cast removal. If a field's declared type were an interface, or a type that hides gameObject or interactable with its own member, then removing the cast would change which member binds. I still need to look at the declarations of the grenade button type and its tutorial and button fields. The same holds for textRoot, touching and notTouching in the sibling steps. The "Tutorial_Granade" spelling is an analytics key, so it stays untouched.

The same pass applies across the other tutorial steps: roll, jump, bullseye, touch-screen, and enable-on-foot params. There I drop the casts and rename num, num2, flag and component to x, y, isTouching and onFoot. A local named transform becomes shooter or buoy, so it no longer shadows the inherited member. There is little to unit test. Each step should still compile, and a play-through should show the grenade button locking for three seconds after a tap. OnDisable should still leave the button hidden but interactable, with grenades refilled to maximum.